The dialog and banner display code carries needless noise: explicit delegate casts and wrappers, `default(TimeSpan)` where a zero delay is meant, and a temporary variable that only holds a result before returning it. Tidy it into idiomatic C# without changing how dialogs and banners are shown or retried.

In `Show`, the async lambda passed to `page.Dispatcher.Dispatch` is wrapped in an explicit `(Action)` cast. The awaited `_tcs.Task` goes into a local `result` that is returned on the next line. In `UiMessagingService`, `banner.Show` and `dialog.Show` are wrapped in `new Func<...>` and the retry delay is `default(TimeSpan)`. None of this changes behaviour; it only makes the code harder to read.

I plan to drop the cast and the wrappers, return `await _tcs.Task` directly, and use `TimeSpan.Zero`, which has the same value as `default(TimeSpan)`. The lambda still binds as an `Action`, so it stays async void. Its try/catch still sends push failures to `_tcs.TrySetException`. A false return from `Dispatch` still throws "Couldn`t dispatch action!".

I need to confirm that `Dispatch` and `TaskExtension.Retry` have no other overloads that make the bare lambda or method groups ambiguous or bind differently. The explicit `<bool>` on the dialog call probably settles that one.

Tests should check three things:
- `Show` still returns the tcs result.
- A failed push still surfaces as an exception.
- Both calls still retry 3 times with no delay.